The helpers this class uses to move text between .NET strings and its fixed-width byte buffers have one-letter names such as a, b, c and j. Two of the names do the same job in two places. This makes the address lookup and reference-file path code hard to read and review. I want each of these operations to have one clearly named helper, used the same way in every part of the class. Behaviour must not change. That covers path resolution, the registry lookups, and the space padding of the fixed-width fields.

The class builds its working paths inside the large byte buffer hVKdjdXRe_5be64d0. Each path field is a fixed-width slot, such as the 256-byte slot at offset 1970825 or the 64-byte slot at 632. To fill one, the code converts a .NET string with ConvertToCobolText. It then calls b to copy the result into the slot and pad the rest with byte 32. Appending the data file name to a directory works the same way, except it calls j, and the source is the literal area at offset 371 (14 bytes) or 370 (15 bytes). Going the other way, a turns a byte range of __LiteralArea into a string for OpenSubKey and GetValue, and c does the same for the work buffer at the end of the path reader.

Looking at the call sites, b and j take the same arguments in the same order. Each gets a target length, a source length, a source array and offset, a target array and offset, and two fill bytes. a and c also share one shape: a length, an array, and an offset. So there are really two operations spread across four names. I will fold each pair into one descriptive helper. CopyWithPadding covers the copy-and-pad case, and ConvertCobolToString covers bytes to string. I prefer this to keeping the old names and adding comments. The names appear at every call site, and a comment on the definition does not help anyone reading the registry or path code.

Before merging I have to confirm that the pairs really behave the same. The literals at 132, 154 and 386 are stored as national text, UTF-16 in the static constructor, and the lengths passed are byte counts. The string coming out of JMP8CUNI into work is probably UTF-16 as well. If a and c both decode the bytes as UTF-16, one converter fits both uses. If one of them trimmed or decoded differently, the registry key names or the returned path would quietly change. For the copy helper, the appending calls pass 256 - used or 256 - iB_5be7a0c as the target length with a source of 14 or 15 bytes. When the directory part is almost the full slot, the target can be shorter than the source. The shared helper has to truncate in that case rather than copy past the slot or pad by a negative amount, and I need to check that its length handling covers it.

In this file I will also add using aliases for ProgramControl, OmeLib and Intrinsics from Fujitsu.COBOL.Runtime. These names are used unqualified here, such as OmeLib.MemoryCopy and Intrinsics.Unicode. The aliases probably make them resolve cleanly now that the class layout is changing around them.

The old names are used in other parts of the partial class too. The registry-writing code in another file calls a and c, and every one of those calls must move to the new names. After that, the old a, b, c and j definitions can go away. Leaving one behind means two names for one behaviour again. I still need to check whether any other file refers to j or b. The single-letter helpers that are not part of this cleanup, such as f and d, stay as they are for now.

A test should pin down the same results as before the change. When the data file sits next to the assembly, the resolved path should be the base directory with the file name appended and the rest of the 256-byte slot filled with spaces. The path read from the "Ref Folder" registry value should resolve the same way. Registry key and value names built from the literal area should come out exactly as written in the static constructor. Finally, a base directory long enough to leave fewer than 14 bytes free should truncate cleanly and not overrun the slot.